On Linux or macOS the game cannot find its zone data files, so yellowzone2.dat, redzone2.dat and redzone2_2.dat do not load. The same breakage hits other Data, Extensions and Dumps lookups. Data paths should resolve on every platform, not only Windows.

Right now makePaths builds each zone file path by appending a Windows-style "\\Data\\…" string to Directory.GetCurrentDirectory(). It then hands the result to BACKDROP.getPointList with the origin Point(280, -200) and fills yellowZone, redZone and redZone2. On non-Windows systems the backslash is not a separator, so the path names a file that does not exist. The zone lists then fail to load. I'll build each path with Path.Combine(current directory, "Data", file name). That lets the runtime insert the right separator, and it is the form I'll use for the same pattern elsewhere. Swapping the backslashes for forward slashes would also work on both platforms, but Path.Combine states the intent and needs no hand-placed separators.

The origin point and the fields assigned stay exactly as they are. Only the path string changes. Many other files use the same concatenation idiom, including the other makePaths methods, the DATA_FOLDER lookups and the Dumps export paths, so they need the same treatment.

A test should check that the path built for each zone file ends in Data followed by the file name, joined with Path.DirectorySeparatorChar.